In the guild member context menu, tapping an action button sometimes runs that action twice. This happens when Show runs again and adds another copy of each button handler. Separately, demoting a member can leave the "DemoteMember" transaction open whenever PlayerData is null. Each tap should run its action exactly once, and a demote should always end its transaction like the other operations do.

Show adds TouchEnd handlers to btn_viewProfile, btn_addFriend, btn_promote, btn_demote and btn_kick, and Hide is supposed to remove them. The existing comment already warns that the two must stay paired. If Show runs twice without a Hide in between, the handlers stack and one tap fires twice. I don't want to depend on every caller keeping that pairing, so before each add I'll unsubscribe the same handler first. Removing a delegate that isn't attached does nothing in C#, so the first Show behaves exactly as before. Hide can keep its removals unchanged.

DemoteCallBack returns early when Root is null or PlayerData is null. Its own comment says this differs from the other callbacks and that the "DemoteMember" transaction never ends in the PlayerData case. I'll narrow the guard to Root only, matching the other callbacks. The code that runs after the guard probably needs a look to see whether it touches PlayerData unguarded. Tests should cover two cases: calling Show twice and tapping once runs each action once, and a demote callback with null PlayerData still ends the transaction.